The procedure and metadata code in MetadataCache is very hard to read and review because the procedure context, the record accessor and the string helpers are called through short, meaningless names such as Ja, Jz, FX, Bn, BX, kI, QQ and Qn. You cannot tell from a call site whether it reads an argument, writes a column or emits a row, or what kind of check runs on a table name. These calls should have names that say what they do, in every place they are used, with no change in behaviour.

Right now the column-listing procedure reads its arguments and writes its output through names that say nothing. It reads the table name with context.Ja and the connection with h.Jz. It checks for an empty name with StringHelper.kI and reads each field attribute with record.BX. It parses the readonly and nullable flags with StringHelper.QQ, sets each output column with context.FX, and finishes each row with context.Bn. The logic is simple: one row per column, with name, datatype, key flag, nullability, size, scale, precision, description, relate id and an optional aggregate marker. The names hide that.

I plan to rename these at their definitions and update every caller. Ja becomes GetText, Jz becomes GetValue, FX becomes SetField, Bn becomes EmitRow, BX becomes Get, kI becomes IsNullOrEmpty, QQ becomes ParseBoolean, and Qn becomes EqualsIgnoreCase. I could add readable wrappers next to the old names and leave the old ones in place, but then every file would keep two vocabularies, and new code would likely mix them. A straight rename leaves one name per operation. The compiler then finds every call site I miss.

The same methods are used in many other places. The table-list procedure, ExecuteOperation, Emit, logout, and the schema-generating procedure all use Jz, FX or Bn. The sys_ table metadata lookup compares names with Qn, and its doc comment names Qn too, so the comment has to change with the code. The filter-building code calls kI on values and on the other:relatedId extra info. Other files probably use these as well, so I'll rely on the build to find them. I will leave DD, v, TypeConverter.s, L.iq and x alone for now. Their meaning is less obvious to me, and renaming them is a separate step.

The new names must match what the code already does, or the renames will mislead readers. IsNullOrEmpty has to keep kI's exact truth table, including how it treats null and whitespace, because the code branches on it for single-table requests and for quoting filter values. EqualsIgnoreCase has to keep Qn's argument order and case rules, since sys_ table lookup depends on it. ParseBoolean keeps its default argument, which stays false for isReadonly and true for isNullable. StringHelper.v still defaults columnsize to 255.

Since this is only renaming, the tests should show that behaviour has not changed. Listing the columns for one table should still lower-case the requested name, mark IsKey true only for a column named "id" in any letter case, carry the relate id_name into other:relatedId, and add other:aggregate only for aggregate columns. The sys_ lookup should still match names case-insensitively, should still treat sys_connection_props and sys_connection_properties as the same table, and should still throw a ParseException for unknown names.